The general radio-buttons dialog opens with no usable width: it collapses instead of fitting its label, option buttons, remember-selection checkbox and button row. It should open sized to fit that content, with the text and choices fully visible above the OK/Cancel/Help row, while still keeping its minimum width.

Right now the form sizes itself with AutoSize set to True and AutoSizeMode set to GrowAndShrink. Its children are the Layout panel holding the label, options and checkbox, plus the Buttons row, and those are probably docked. A docked child takes its size from the form, so the form has nothing to grow around, and GrowAndShrink lets it shrink until it has no width. Only the MinimumSize of 360 holds it open. I'm dropping self-sizing on the form and giving it an explicit size in the Load handler, after ArrangeForm(False) has filled in the text.

The width has to come from Layout.PreferredSize.Width, since that measures the content rather than the current docked size. I set the width first and the height second because setting the width can re-run layout and change Layout.Height (wrapping text, for example). The height is Layout.Height plus Buttons.Height. MinimumSize still acts as a floor on the width. I should still check that no other code depends on AutoSize. A test should confirm that the dialog opens wide enough for the longest option text and never narrower than 360, and that all controls show without clipping.